Clean up the readability of the shape-composition code in the VxLib namespace. It uses vague names like shape1 and has redundant trailing return statements in void methods, setters and delegates. Nothing should change in behavior. It should just read clearly and be easier to maintain.

In CompositeShape.append, the clone of the incoming shape sits in a variable called shape1. Its Vertices, Triangles and Segments are appended to this composite, and the method returns this. Beside the parameter named shape, that name says nothing, so I'm renaming it to copy to show it is the cloned instance. The flip routine's anonymous delegate calls t.flip() and then ends with a bare return, which does nothing at the end of a void body, so I'm dropping it.

I'm applying the same cleanup in the scene class. Trailing returns come out of the constructor, the property setters, preRender and track. In updateAll the loop variable becomes child. This is purely cosmetic, with no change to control flow or to what gets cloned or appended. The existing behavior of append and flip, and of updateAll's recursion, should still hold, so current tests of those are enough.